The post-process output size (OutputSizeX and OutputSizeY) should accept fractional values, not only whole numbers. Configurations that need a non-integer size today must be rounded, which skews the output aspect ratio and the render-point scaling that depends on it.

When OutputSizeMode is anything other than Viewport, the aspect-ratio code takes GlobalPara.OutputSizeX / OutputSizeY as outputArAdjust, casting to float first so the division is not integer division. It then divides renderPointArAdjust by that value to get arAdjust. As part of this work I am changing OutputSizeX and OutputSizeY in the global parameters to float. Once they are floats, the cast only adds noise, so I drop it and let the division run directly on the float fields. I keep the Viewport branch as it is. The cast must only go away if both fields really are floats. If both stay integers, this expression quietly becomes integer division and breaks arAdjust, so I need to check the field declarations together with this edit.

Beyond the type change itself, I still need to look at the other places that read these fields, such as serialization, editor UI and any code that uses them as pixel counts. Those places probably need explicit rounding or casts now. A zero OutputSizeY would still give a float infinity or NaN here, as it did before. A test should pin arAdjust for a fractional output size, for example 1.5 by 1 against a known render target. It should also check that integer-valued sizes produce the same result as before.